In GetDuration, the local that holds the tween duration is called `temp`, which says nothing about what it stores. That makes the distance tiers harder to read than they should be. Give it a name that says what it holds, and keep the tier results exactly as they are today.

GetDuration takes the planar distance from the x and y of the delta. It starts the result at 0.1f, then overwrites it: below 50 it becomes 0.1f, strictly between 50 and 200 it becomes 0.4f, and above 200 it becomes 0.8f. A distance of exactly 50 or exactly 200 matches none of the branches and keeps the initial 0.1f, which the existing comment also states. The only problem is that the variable is named `temp`, which hides what it holds. Renaming it to `duration` lines it up with the method name. The same kind of cleanup is probably happening nearby, with vague locals such as `com` and `c` getting descriptive names.

I am deliberately leaving the logic alone. Folding the checks into an else-if chain, or fixing the boundary gaps, would change how the code reads or behaves, and that is out of scope for a rename. The variable is local, so no callers need updating. A test should confirm the results stay the same: 0.1 for distances under 50 and at exactly 50 and 200, 0.4 for something like 100, and 0.8 for something like 300.